PlayAnimation treats a ClampForever clip as finished once its time passes one second, whatever the clip's length. A three-second "hold" animation therefore sends its finish messages about two seconds early. The finish should be signalled only when the clip actually reaches its end.

The media tests should also cover the paths that have no tests today: playing one video from the list by id, which should use the configured background colour and control mode and send the done message; and playing an audio list in sequence until it stops.

In PlayAnimation's update, a playing clip counts as finished when its wrap mode is ClampForever and `target[animationName].time > 1`, or when `target.IsPlaying(animationName)` is false. The comment says this means "once its time passes 1 second". That threshold only works for clips of about a second. A ClampForever clip never stops playing, so the time check is the only signal, and it ignores the clip length. The fix is to compare `normalizedTime >= 1`, which is reached at the clip's end for any length. I use `>=` rather than `>` so that landing exactly on the end counts. Branches for other wrap modes keep relying on `IsPlaying`.

The regression test adds a 3-second ClampForever clip named "hold" to the door animation. A PlayAnimation with `sendMessageOnFinish` and a "held" message targets it, and nothing explicitly starts it, so the component probably starts playing by itself. After 13 steps of 0.25 the recorder must still hold only the earlier "opened" message. One more step must bring "Ping:held". This fixes the finish within a single step of the clip's end and fails badly under the old one-second rule.

While in the media tests I also want to cover the video and audio paths that lack tests. On the video side, I set a blue background colour. After the autoplay run, `PlayVideoById(1)` and then `PlayVideoById(2)` should add exactly one movie, "visit.mp4". It should carry the blue colour and CancelOnInput, and one more "Ping:done" should arrive. That probably means the id indexes `m_videoListe` from zero and an out-of-range id is ignored, and I want the test to fix that behaviour. I still need to check that PlayVideoById passes the background colour through.

On the audio side, I give the component guide and music sources and call `PlayAllVideo`. It should be playing at once, be on the music clip after 2 seconds and still playing, and be stopped four seconds later. Exactly one further end message should bring the count to three. The timings depend on the clip lengths used in that test, so I need to check them against the setup.